Idle mercenaries cannot be picked as training targets or sent on missions. Once they finish an activity they become idle, but the selection list treats them as busy: it hides them from training and refuses them for missions with an error sound. Idle, classed mercenaries should be selectable for both.

Right now the selection list checks for `MercenaryState.At` in two places. In the loop, with `Filter.SelectTrainingTarget`, it skips any mercenary whose state is not `At` or who has no `MercClassId`. On click, with `Filter.SelectForMission`, it plays `EmptyAttack` and returns when the state is not `At`. The mercenary update code sets `mercenary.State = MercenaryState.None` when an activity's `StateEndTime` passes. So `None` is the idle state, and an idle mercenary fails both checks.

I'll change both comparisons, and their comments, to `MercenaryState.None`. I could also accept `At` alongside `None`, but that would widen what counts as available without a reason I can justify. The class requirement for training stays. The cloning refusal that follows the mission check is untouched and still applies to every filter.

Any other code that treats `At` as "available" probably needs a look too. A test should check three things:
- An idle mercenary with a class is listed for training.
- An idle mercenary without a class is skipped.
- A mercenary in any non-`None` state is refused for a mission with the error sound.